In two places, the code that pulls an XML fragment out of a received message first copies the current name into a throwaway local variable and only then passes that copy along. That extra step adds noise to the parsing logic. The goal is simpler, more readable code with the same behavior.

Inside each of the two try blocks, the code assigns strTempName to a local strLoopForm and then calls getXmlFragment(strRecvMsg, strLoopForm). The resulting fragment goes into a StringReader and then an XmlDocument. As far as these blocks go, strLoopForm is used only as that argument. It adds nothing except an extra name for the reader to track, and the blank line after it pads the block. The fix is to pass strTempName straight to getXmlFragment and drop the local in both places.

Because a string is a reference to an immutable value, the call receives the same value either way, so behavior does not change. Before removing the local, I still need to check that nothing later in either try block reads strLoopForm, or the code won't compile. I also want both blocks to stay in step. Any existing test that feeds a message through these paths should give the same XML fragments as before.